The relay connection class has no way for callers to close the WebSocket cleanly. The only option is to dispose it. Callers also have to pass a cancellation token to every text send, even when they have none. The relay instance's control loop now uses a different connect path and the async dispose. It needs an orderly shutdown, with a normal close status and an optional reason, that never throws on a socket that is already dead. It also needs the token to be optional on sends.

Right now ConexiuneReleu offers TrimiteTextAsync with a required CancellationToken and DisposeAsync, but nothing that just sends a close frame. The control loop in InstantaReleu calls TrimiteTextAsync(ReleuV2.Inregistrare(...)) with no token, so the token parameter should default. For closing, I want a method that takes a WebSocketCloseStatus defaulting to NormalClosure and an optional description. I use CloseOutputAsync rather than CloseAsync so we don't block waiting for the peer's close frame. I also cap the wait with a 5-second CancellationTokenSource so a stuck relay can't hang shutdown.

Edge cases: if the socket is not in Open or CloseReceived state, return early, since closing from other states throws. Swallow only WebSocketException, OperationCanceledException, ObjectDisposedException and IOException, so real bugs still surface. Tests should pin that closing an already-closed or aborted socket returns quietly, and that calling it twice is harmless. Whether DisposeAsync should reuse this path still needs a look.